Entity change notifications currently block the whole process while they are delivered. When one subscribed client is slow to handle a callback, every other notification, and every subscribe and unsubscribe call from other clients, waits until that callback returns. One sluggish or stuck subscriber therefore stalls unrelated clients and repository updates. Delivery should no longer hold everyone else up, so other clients can still subscribe and unsubscribe while a slow callback is running. A client that re-subscribes while a push to it is in flight should keep its new subscription even if the earlier callback failed.

Right now OnEntityUpdated takes the static syncRoot lock and does everything inside it. It snapshots _clientNotifiers into a list, builds a NotificationCallbacks, calls pushChangeNotifications synchronously, and then raises the local EntityUpdated event, all under the lock. Any client callback that takes a long time therefore keeps syncRoot held, and subscribe and unsubscribe probably need that same lock, so they all queue behind it. The snapshot already exists so that delivery works on its own list, which makes it easy to keep only the snapshot under the lock and move the push and the local event after it is released.

Releasing the lock early opens a race in the cleanup at the end of pushChangeNotifications. Subscribers whose callback threw stay in n.callbacks, and then, under the lock, any key still present in _clientNotifiers is removed. While the push runs unlocked, a client can unsubscribe and subscribe again under the same key with a new ClientCallback, and the cleanup would then delete the fresh entry. So I remove the key only when the stored value is still the same ClientCallback instance that was snapshotted, compared by reference, and I update the comment to say a re-added entry is kept. Making delivery asynchronous would be a bigger change to the calling model, so I keep it synchronous and only narrow what the lock covers. Local EntityUpdated handlers still run even when there are no remote subscribers, now outside the lock.

The test registers a subscriber whose callback signals when it is entered and then blocks on a gate. It starts OnEntityUpdated on a background task and waits for the callback to be entered. It then checks that another client's subscribe and unsubscribe finish within a timeout. Finally it opens the gate, waits for the push to finish and unsubscribes the slow subscriber.